The end-to-end scenario tests cover only the happy path where the key connects and the banner stays hidden. Other situations users hit have no coverage: Bluetooth turned off, the app being paused and resumed, the key going out of range, and recently used codes surviving an app restart. When the key drops out of range, the app probably does not notice at all. The status line should then say it is reconnecting, and the dial pad should be cleared. I want that fixed, and I want each of these journeys tested so they don't regress.

The scenario test class drives the app through an AppSession fixture. The fixture exposes the fake Key, the Banner, the ConnectionStatus label, the DialPad and helpers like Send, WaitForLink and WaitUntil. Today the only scenario checks that the key reaches Connected and the banner is hidden. In the Bluetooth service, the adapter setup subscribes to DeviceDiscovered and then dispatches "Searching...". Nothing there reacts to the adapter reporting that an established connection was lost. A key walking out of range therefore probably leaves the UI claiming it is still connected, with stale text on the dial pad.

The fix belongs in the service. Next to the DeviceDiscovered subscription, I'll hook DeviceConnectionLost to the existing HandleDisconnect path, so a lost link goes through the same handling as any other disconnect. I could have the view model poll the device state or watch the fake key instead. That would duplicate logic the service already owns, and it would only work in tests. One thing I still need to check is that HandleDisconnect does not re-subscribe handlers on reconnect. Otherwise the lambda could stack up over repeated connect cycles.

I'll add four scenarios. With Bluetooth Off, the main view model's AdapterStatus is NotEnabled and the banner is visible with "Bluetooth is turned off.". The connection status text is also still null, meaning no scan began, and the key stays Disconnected. For pause and resume, sending "AppPaused" must leave the key Disconnected. After "AppResume", I collect status texts and wait for "Connected -60dB". The same text can be dispatched more than once, so I compare the distinct sequence: "Searching...", "Connected...", "Connected -60dB". For link loss, I push "bottom\rtop" to the display, assert the top line, then take the key out of range. I expect "Disconnected. Reconnecting..." and both display lines blank or whitespace.

For history, I save two codes inside a session, dispose it, and build a fresh CodeHistoryService from new preferences and remote services. The fresh service must return the codes newest first. Advanced mode must also still be off, so saving history doesn't disturb other preferences. Separately, I'll pin the lower-level rules in their own tests: the adapter-state-to-status mapping, the banner message per status, and that status change events fire only on a real change.